When a cylinder's status changes in a lab assignment, the affected cylinders should change with it whenever the caller asks for that. Today the caller's request is ignored, because the code checks a different flag from the one the caller sets. Affected cylinders should be processed exactly when the caller requests it.

Right now the status-change routine checks mainCylStatusChange.ChangeAffectedCylinders before it walks the affected cylinders. The caller, however, sets ShouldChangeAffectedCylinders on the same object. The existing comment already points out the mismatch. So whether the affected-cylinder pass runs depends on a member the caller does not set, and the caller's choice has no effect. The fix is to test ShouldChangeAffectedCylinders, the member the caller actually sets, and to update the comment so it no longer describes the mismatch.

The same check appears in several sibling lab-assignment classes, and each one needs the same correction or their behaviour will drift apart. I am leaving the shared-object behaviour as it is, where the loop overwrites CylinderID on mainCylStatusChange. A test should set only ShouldChangeAffectedCylinders and confirm the affected cylinders are updated. With the flag false, only the main cylinder should change.